Two config-reading problems block valid setups. An SFPAGE value that contains brackets, such as a caption of "Cell [A]", is mistaken for the start of a new section, so the value is lost or misread. Separately, a module whose software is mapped to an ini file with an upper-case extension like "s4.INI" is rejected as a non-ini file, so no update is offered. Both cases should be read as ordinary valid configuration.

The section test, SECTION_START, is built from the pattern "[[a-zA-Z0-9]*]". That reads as a character class of '[' plus alphanumerics, repeated, then a literal ']'. It is not anchored, so any line holding a ']' anywhere matches. "CAPTION=Cell [A]" therefore looks like a section header. I will anchor the pattern at the start of the line with an escaped '[' and a closing ']', and allow no '=' in between. A key=value line can then never count as a header, even if its value is bracketed. Headers such as [SFPAGE1] and [SETUP] still match, and section names that are not plain alphanumeric keep working because of the no-'=' rule. A test should load an SFPAGE with CAPTION=Cell [A] and check that the single record's SfPage.Caption comes back as "Cell [A]".

The second problem is the extension check. It compares ".ini" with Path.GetExtension using plain equality, so "s4.INI" fails, is logged as a non-ini file, and gives null. I will compare with OrdinalIgnoreCase rather than lower-casing the path, which leaves the stored file name unchanged. The FindConfigRecord theory case for S4-1 has to change from Action_NO to Action_CHANGE. The record's IniFileName should be asserted as "s4.INI" exactly as written, so the test proves the case is kept and not normalised.